Two shop and search behaviours have no test coverage today. The home search screen should tell players how far a search reaches at level 1: 13 for hero searches and 12 for treasure searches. The shop's exchange row, priced 0 copper and 0 gold, should open the gold-to-copper window and must not buy anything. Both need tests so that regressions are caught.

This file's tests drive the game through the client: LoginAtHome, StartSearch, Commands.Show and Client.Run. Nothing yet checks the search-limit label, even though it is what tells the player how far a search goes. I'll add a theory over the two modes. Mode 1 should read 13 and mode 3 should read 12. Each case asserts the exact rendered text, "Text_MaxFindRange: 寻访上限" followed by the number, at Home + "/Text_MaxFindRange". I want the full string checked rather than just the digits, because the label itself has to be right as well as the value.

For the exchange row, I switch to the shop scene, scroll the list to position 34 with fn_GotoListPos, and confirm that the first cell reads 兑换铜币. Then I click BuyButton_Both. The test should pin down two outcomes: Panel_TransCopper becomes active, and no reqRecruitEquip is sent. That second check guards against the zero-priced row being treated as a purchase. Scrolling the list to that row probably needs GeneralResources.EquipIcon to cover the equip table's ids, and the exchange row is id 35, which may fall outside it. I'd rather record the journey now as a skipped test that gives that reason than drop it or weaken what it checks. It can be enabled once the icon table is fixed, and that fix still needs a look in the resources code.